Logic blocks in the simulator do not drive their outputs. The committed logic state never turns into a voltage at the output pins, so gates, flip-flops and counters leave their loads floating. Each output should be driven to its logic level from the block's own supply, and an unpowered block should drive nothing. This is needed so digital parts actually work in DC and transient runs.

LogicBlock is a BehavioralElement. StampExtra already gives inputs a tiny conductance so floating nodes stay solvable, and Supply(c, v, out gnd) returns the supply voltage together with the ground reference. What it lacks is an Eval that maps the committed Out[k] states to pin currents, so nothing drives the outputs. I will model each output as a source of either vs or 0, measured relative to gnd, behind Rout. I scale it by Smooth.Step(vs, 1.0, 0.15) so an unpowered block fades out smoothly and does not switch off hard, which would upset Newton convergence. Inputs return zero current here because their leak is handled in StampExtra.

Currents have to be conserved. Current sourced from an output should come from Vdd, and sunk current should go to Gnd. I split each io into positive and negative parts with Smooth.Pos to keep the derivative smooth. The quiescent current Iq, scaled by the same run factor, flows from Vdd to Gnd. The two trailing pins get zero. Tests should check that a NOT gate with a 10 kΩ load sits near 5 V when its input is low and near 0 V when it is high, and that a counter changes only on a rising clock edge.